The kitchen and pass printing output is wrong in several ways. When dishes are printed one per block, every block and every copy starts at the same vertical position, so they print over each other. Every dish line is numbered "1." instead of counting up. A layout failure or a serial port that will not open is only logged, so callers think the print worked when nothing usable came out. Fonts are also created afresh on every draw and never released, which wastes handles on long runs. Printing should lay out correctly and report failures.

The page layout method draws each order with a running vertical cursor. In the per-dish branch, printY2 is seeded from printY for each dish block and each copy, and the existing comment says so outright: every block begins at the top of the same page. printY2 advances as lines are drawn, but printY never does, so the next block starts at the same spot and writes over the previous one. The fix is to move printY down to printY2 once a dish block has finished drawing. There are two parallel versions of this branch in the method, and both need it. I will rewrite the comment above the copy loop so it describes blocks following one another.

The sequence numbers have a separate bug. In both detail loops, xh is built from a literal 1, so every line reads "1.". The loop counter ci is available at both places, so the number should be ci + 1. That gives a 1-based count that matches the order the lines are drawn in. In the first loop the item name is read from dtDeatil.Rows[ii] while the number uses ci, so I still need to check that ci really counts the printed lines there and not some outer index.

Error reporting is the third problem. The catch around the whole layout only writes a log entry. The comment admits that the page is still emitted half-drawn and that PrintOut still returns true. I want the exception logged and then rethrown so the job fails and PrintOut reports false. How the exception travels from the page handler back to PrintOut through the print framework still needs a look, to confirm it does return false and does not simply crash. The serial port open has the same pattern. It logs, closes mSerialPort, and returns normally, so the caller cannot tell the port never opened. There it should also rethrow after the close. Every caller of that open method now has to expect an exception, and those call sites need checking.

Fonts are the last issue. GetFont builds a new CommonPrinter and a new Font on every call. It is called twice per line, once for DrawString and once for MeasureString, and nothing ever disposes the results. I will keep a dictionary of fonts keyed by size name on the instance and return the cached font when there is one. A null name skips the cache because it cannot be a dictionary key. The fallback 宋体 9pt font is cached too, so a failing lookup is not retried and logged on every line of the same job.

A cache that lives forever would hide any change to the configured fonts, and it would still never release anything. So at the top of the layout method I dispose every cached font and clear the dictionary, and each print run starts fresh. This only works if no Font returned by GetFont is kept past the drawing calls. That seems true here, since each one is passed straight into DrawString and MeasureString, but anything else that holds one would break after the next clear. The old fonts do get disposed at the start of each run, but the fonts from the last job are only disposed when the next one starts.

Tests should check several things. With rowNum greater than one and several dishes in per-dish mode, each block's first line should sit below the previous block's last line. Dish numbering should run 1., 2., 3. in both loops. A forced exception during layout should make PrintOut return false. A serial port that cannot open should cause an exception to reach the caller. Repeated GetFont calls with the same name should return the same instance until the next layout run begins.